The system shutdown test expects only GatewayProvider and AuthorizeManager to log "MainSystem stopped". The program now also runs a bulk-mail gateway service, which logs its own stop message first. The test should expect that, so that it confirms the mail gateway is shut down in the right order.

The test stops all services and asserts that each service status is Stopped. It then collects the rendered log messages that start with "MainSystem stopped " and compares them to an exact ordered array: "MainSystem stopped GatewayProvider", then "MainSystem stopped AuthorizeManager". With the bulk-mail gateway running under MainSystem.Context.MailGateway, shutdown probably emits "MainSystem stopped BulkMailGatewayProvider" ahead of the other two. The exact-array comparison would then fail on the extra, earlier entry.

I prefer to extend the expected array with the BulkMailGatewayProvider entry in first position over loosening the check to Contains or ignoring order. The order is what the test is for: the mail gateway goes down before the SMS gateway, and authorization goes down last. The restart that follows, which checks that Authorize is Running again, does not need to change. The new BulkMailTests cover the mail service itself, so this test only has to pin down the three stop messages and their sequence.